The Engine keeps its constructor options in a private read-only field named `_o`. It is read all over the class: the trust keys and URLs, the manifest source, the launcher version, the process and drive callbacks, the parallelism settings, and the folder suggestions. Because the class is split across several partial files, a reader who lands on `_o.FreeSpace(path)` or `_o.Trust.Urls` has to look up what `_o` is. The field should get a descriptive name, used the same way in every part of Engine, so the code reads clearly. Behaviour must not change.

Right now Engine's constructor stores the incoming EngineOptions in `_o`, a private readonly field. The doc comment above it says it is read-only and used as given for the engine's whole lifetime. The constructor also takes `options.Log` into `_log` and builds the Downloader from `options.Http` and `options.Trust.Urls`. After that, every other option is read through `_o`.

CheckAsync uses it the most. It checks `_o.Trust.PublicKeys.Count`, picks between `_o.ManifestSource` and the downloader fetch of `_o.Trust.Urls.ManifestUrl`, filters the IOException catch on `_o.ManifestSource != null`, passes `_o.Trust` to ManifestVerifier.Verify, and compares the published version with `_o.LauncherVersion`. Elsewhere in the class the field is read by Items(), by the game-running check, by the drive-ready test, by the startup log line, and by the syncer setup, the index cache dir, self-update, the process start, the free-space check and the first-run folder suggestions.

The problem is readability, not behaviour. A one-letter field spread over several partial files makes the code harder to scan, and `_o` says nothing about what it holds. I'm renaming it to `_options`. That matches the constructor parameter and the EngineOptions type, so the name describes itself.

I considered other ways to do this. One is to pull the most-used members out into their own fields, as the class already does for `_log`, say `_trust` or `_launcherVersion`. That would add state and repeat what the options object already holds, and it would make the comment about using the options as given less accurate. Another is to keep `_o` and add comments where it is used, which fixes nothing. Renaming the one field is the smallest change and keeps every access exactly as it is.

Because Engine is a partial class, the rename has to cover every partial file at the same time. The syncer and self-update file uses it for DownloadParallelism, HashParallelism, LocalObjectDir, RunningExe, WritingFile, ConfigDir, StartProcess, FreeSpace and LauncherVersion. The first-run file uses it for SuggestFolder, ThrowawayFolders, PersonalFolders and FreeSpace. If I miss even one use, the build fails, because `_o` will no longer exist. So the compiler catches any use I miss. A rename tool or a search for `_o.` is still worth running, to be sure no `_o` stays in a string, an interpolation or a comment. The interpolated messages, such as the "Local test: the manifest names launcher…" text and the "Updating launcher … ->" log line, must keep the same wording. Only the expression inside the braces changes.

No new tests should be needed, because the behaviour does not change. The existing tests for CheckAsync (no keys gives NotConfigured, a local-source IOException becomes a configuration error, a local test manifest with a newer launcher throws, otherwise SelfUpdate) should pass unchanged. The same goes for the free-space, first-run folder and game-start tests. If a log line's text is checked anywhere, it still pins the rendered version string, which should be identical.